Code generation sets the visitor's current program organisation unit through one generic symbol-table lookup, used the same way for functions, function blocks and programs, in both the C# and the C output paths. The symbol table is being reorganised, and callers that already know which kind of unit they hold should resolve it as that kind. Generation must keep resolving each unit's symbols against the right unit, so the generated C and C# code stays the same for projects that mix functions, function blocks and programs.

Right now the node that drives generation walks its function nodes, function block nodes and program nodes in turn. Before each node accepts the visitor, it sets CurrentProgOrgUnit on the C# visitor or the C visitor. The value comes from symbolTable.GetOrganizationUnit on the generator. The code comment says why this matters: the visitor's symbol lookups resolve against that unit. So the call is made in six places, three kinds of node in each of two output languages, and every one goes through the same generic entry point.

The symbol table is being restructured. Other files show the old SymbolTable namespace giving way to a static import of ST_1131.SymbolTable. The standard-function terminal also moves from HasFunction to IsFunctionName on the target and standard function tables. In that rework a single catch-all lookup over every kind of unit no longer fits well. Each loop here already knows what it holds from its element type, FunctionDeclarationNode, FunctionBlockDeclarationNode or ProgramDeclarationNode. So I will call a lookup specific to that kind and drop the shared one.

I could keep one generic method and let it dispatch on the node's runtime type. But then the kind would be rediscovered inside the symbol table after the caller has already stated it. A mistake, such as a function block being found as a function with the same name, would also be harder to spot. Separate lookups per kind make each call site say exactly what it expects, and they keep the C# and C paths symmetric. I will keep the loops, the AcceptVisitor calls and the AppendLine after functions and function blocks exactly as they are, so output order and spacing do not move.

There is one edge case to check. I need to see what each new lookup returns when a unit is missing, and compare it with what GetOrganizationUnit did. If the old method threw and the new one returns null, or the reverse, the visitor would then either run against a null unit or fail earlier than before. A name shared between a function and a function block also needs a look, since the per-kind lookup should now pick the right one. Any other callers of GetOrganizationUnit in the generator or visitors probably need the same change.

A test should generate both C and C# from a project with at least one function, one function block and one program. It should check that each unit's variables resolve against their own unit and that the output matches what was produced before. A second case should pin down two units of different kinds that share a name, confirming that each one resolves to its own kind.